In the rebuilt shape editor, snapping to the grid works and the grid's size can be stepped up and down, but there is no grid drawn while points snap. The size also cannot be typed in. Users want to see the grid, tiled to match the chosen size, and to be able to type a size into the advanced options. Doing so should raise no fault.

The scene setup under meshCreator already builds the creator camera, which is orthographic with an orthographicSize of 60, and hands it to runtimeEditor along with the main anchor and the control point prefabs. It never gives runtimeEditor a grid object. The shape editor's advanced options get the snap toggle, wired to OnSnapToGridToggleClicked, plus the delete button, but the gridSizeInput field is left unparented and unwired. So typing a size has no effect. Showing the grid probably faults or does nothing, because runtimeEditor's grid is null. I will make a Grid object under meshCreator with a MeshRenderer. It gets a plain Standard material, because the editor probably resets the material's mainTextureScale to the grid size when it shows the grid. I scale it by 240, which covers the camera's 120-unit view height, and set it on runtimeEditor. I also need to check that the quad mesh itself is supplied. For the input, I reparent gridSizeInput into options and add SetGridSizeFromInput to its onSubmit, following the same pattern as the snap toggle. That method names the bounds 2 to 90, so clamping is its job.

The test types 30 into the input. It then checks three things: the grid is active, its material's mainTextureScale.x equals localScale.x / 30, and EditorScenes.Report() is empty. That pins down the wiring, the tiling math and the absence of faults together.